The hover helper only reacts when the pointer enters or leaves the window itself, so the text mapped to individual controls never appears when hovering over them. It should respond for every element under the pointer. Also, a duplicate key in the tab-separated map file currently breaks loading instead of being tolerated.

Right now the helper reads the tab-separated file into _map with ToDictionary, which throws as soon as two lines share a first column. I'll group by the trimmed key and keep the last entry, so a later line overrides an earlier one, like a simple override file. The bigger problem is the hookup. MouseEnterEvent and MouseLeaveEvent are direct routed events, so they are raised only on the element the pointer crosses and never route up to the window. Calling win.AddHandler with handledEventsToo set to true doesn't change that, so OnEnter and OnLeave only fire for the window's own edge.

Rather than walking the visual tree and attaching to each control, which misses anything created later, I'll register class handlers on FrameworkElement, still passing true. These handlers are global and can't be removed, and they cover elements in every window. So I still need to check whether this setup method can run more than once, which would register the handlers repeatedly, and whether OnEnter uses the sender as the element. A test should cover a file with a duplicate key and a hover over a nested control.